The HUD's action-queue code no longer matches the types and logger the rest of the client uses. Dragon attack rewards keep their id and count inside a nested reward, the item type has no `m_game_id`, and `ClientLogger` calls should give way to `Debuger`. This code needs to build again while still sending the same parameters and log messages.

Right now `CreateParamDragonAttackRewardBasic` reads `m_id` and `m_num` straight off `DragonAttackReward`. The item branch fills "item_id" from `item.m_game_id`. `ActionQueueModule` logs through `ClientLogger.Log` and `ClientLogger.Error`. I take the reward's id and count from `dragon_attack_reward.m_reward`. If `m_reward` is a class rather than a struct, it could be null, so that still needs a look. With no separate game id on the item, "item_id" now takes `item.m_id`, the same value as "_id". I should check that the server accepts this for every item action that uses it. The `item != null` guard stays as it is.

For logging I follow what `HudModule` is moving to: `ClientLogger.Log` becomes `Debuger.Log`, and `Error` becomes `Debuger.LogError`, with the message text unchanged. The name `Debuger` has to resolve in this file. Some files are dropping `using Debugger` or `using Debuger` or an alias, so I need to confirm which `Debuger` ends up in scope here. A test should pin down the Hashtable contents for a dragon reward ("id" and "num") and for an item ("item_id" and "_id" equal).